We have two tests covering the same behaviour: when the game is bought while the stage select list is open, the later stages should appear and Buy Game should go away. One of them reaches into the screen's private fields by name, so it breaks whenever those internals are renamed. The goal is to keep a single check, written in terms of what the player actually sees on the open list.

StagesPastTwoAreListedOnlyOnceTheGameIsBought marks stages one to six completed and shows a StageSelectScreen. It then uses GameHost.Field to read craftEntries and match each entry against the fields Stage0…Stage6 and buyGame. In trial it expects Stage0–2, two "other" entries, then buyGame. After clearing Guide.SimulateTrialMode and running two frames, it expects all seven stages plus two others. The box-based test elsewhere already covers the trial count of six and the bought list of stage0–6, settings and cheat1. But it opens a fresh screen after the purchase, so it never checks that Update changes a list that is already open. Only the reflection-based test checks that, and it does so through names that are not behaviour.

So I'll delete the reflection test and extend the box test instead. It will also mark stage6 completed, matching the removed setup, and keep hold of the opened screen. After leaving trial mode and running two frames, it asserts the open screen's boxes equal the full list, then that a newly opened screen gives the same list. The removed test restored trial mode in its own finally block. I still need to check that the surviving test's finally restores it too, so later tests don't run out of trial.